The private backing fields in the OPM wrapper record classes have meaningless three-letter names like avm, avn, avo, avp and avq. In this record they sit behind Index, WndName, DispParam, PlantName and Rsv. Anyone reading or debugging these classes has to map each cryptic field to its property by hand, which is slow and error-prone, especially since the sibling records (SO, PR, TUN, SFC and others) all use different cryptic names for the same concepts. Each field should carry a name that says what it holds. The public properties and their behaviour must not change.

Right now this record keeps its five values in private fields named avm, avn, avo, avp and avq. Each public property is a plain pass-through: Index reads and writes avm, WndName uses avn, DispParam uses avo, PlantName uses avp and Rsv uses avq. Nothing is validated. The comments already say the word sizes are not checked, strings can be null, the display parameter is never parsed and Rsv is never read. The only thing wrong is that the field names tell a reader nothing. The same problem shows up in the neighbouring window-info records, where one concept gets a different scrambled name in every class.

I'll give each field the camelCase form of its property: index, wndName, dispParam, plantName and rsv. I'll rename the related records the same way so that matching concepts share a name across classes. I'm not turning these into auto-properties, even though the accessors are trivial. Keeping explicit fields keeps the Japanese doc comments with the word sizes right next to the storage, and it leaves the code shape other code may expect untouched. Naming the fields after the properties also avoids inventing new vocabulary.

Because the fields are private, callers compile the same way. Anything that reaches them by reflection or serializes them by field name could still break, so I probably need to search the project for the old names before I'm sure. Inside the class, a field called index next to a property called Index is fine in C# because it is case-sensitive. A test should check that every property round-trips its value, including null strings and the UInt16 bounds. That confirms each getter and setter still points at the same field after the rename.